The code that spawns a lure on the map uses a vague local name, `comp`, for the `LurePoint` component. That makes the spawn logic harder to read. It should say plainly what the object is. Other map-spawning code is getting the same naming cleanup, and behaviour must not change.

In `LureController`, the method that spawns a lure instantiates `lurePrefab` at `lureSpawnPosition` with a random Y rotation and parents it under `mapPointsContainer`. It then fetches the `LurePoint` component into a local called `comp`, calls `SetLure(userLure)` on it, adds it to `lures`, and registers it with `MapPointSpawnController.Get.AddToMapGrid`. The name `comp` only says "some component", so a reader has to look back at the `GetComponent` call to know what is being added to the grid.

I'll rename it to `lurePoint` so it matches its type and its role. This fits the same cleanup elsewhere: `pmp` to `monPoint` in `LurePoint`, `go` to `bonus` in `ChestConfigurator`, and `tempList` to `validMons`. The variable is a method-local and is used only in these few statements, so there is nothing outside the method to update. No test is really needed beyond confirming that the project compiles and a spawned lure still shows up in `lures` and on the map grid.